When the mission's player list expands or collapses with animation, a new toggle can start as soon as the first slot's tween finishes, while the other slots are still moving. The next toggle should begin only after every slot has finished animating. Otherwise overlapping toggles can leave slots in inconsistent positions or visibility.

In the animated branch, the method sets m_bIsAnimating and starts an AnimatePosition tween for each player slot from index 1 upward. Slot 0 is skipped. Every tween's completion callback sets m_bIsAnimating back to false, so the first tween to end clears the guard while the others are still running. The existing comment even says so. I want the guard to stay up until the last tween ends. A local counter, captured by the lambdas, does this: I increment it just before each AnimatePosition.Do and decrement it in the callback, and I clear the flag when it reaches zero. Per-slot flags or a single callback on the last slot would be more fragile, because the tweens may not finish in index order.

One edge case is when no tween starts at all, for example if the loop's conditions skip every slot. The flag would then never clear. I still need to check how the code sets up that case. It is also worth confirming that each callback fires exactly once. A test should toggle, check that a second toggle is rejected until every slot's tween has completed, and check that it is accepted afterward.